The shared base view model does not build on .NET MAUI: it still uses the old Xamarin.Forms static colours and an unused alias. The pages and models now being ported, such as the staff profile list, the CMS forms and the booking expert product page, bind to send, complete, edit-profile, add, next, download and information commands, a settings command they want to replace, a photo hand-back, and a page background colour. The base model provides none of these. It should compile under MAUI and offer these members with harmless defaults, so any page can bind to them safely and each model can supply its own behaviour.

The base model builds its navigation back icon from settings. It starts with App.Settings.Color1 and switches to white when NavigationBarColor equals Color1. It does this with Color.White, and both shadow colour getters start from Color.Black. Under MAUI those statics live on Colors, not Color, so these lines stop the build. The file also has a DeviceT alias for Velrivel.Core.PCL.Device that nothing in this file seems to use, so I'll drop it rather than port it. The Device alias for the MAUI Controls type is still used and stays. One thing I still need to check is that the NavigationBarColor == Color1 comparison compares colour values under MAUI and not object references. If it compares references, the white icon would quietly never show.

The bigger need comes from the XAML pages being ported. Many share templates that bind to commands by fixed names: a send button, complete, edit profile, add new, next, download, show information. Today those names only exist on some models, if at all. I could add an interface per page, but the bindings are resolved by name against whatever the BindingContext is. Declaring the members once on the base, as virtual, is simpler. The send command and the rest default to null. A page that doesn't override them binds to nothing, and models like the form or profile list override only what they use. I'm also making GoSettings virtual, because some pages want the top-bar settings button to do something page-specific.

Picture handling follows the same pattern. I'm adding a virtual async method that takes the photo bytes and a gallery index, with -2 as the default. The base returns a completed false, meaning "not handled", so a caller can tell whether the current model took the picture. What -2 stands for is unclear to me from this file. I'll keep it as the shared default and check how the callers use it. For the page background I'm adding BackColor, mapped to App.Settings.Color3 and placed beside the existing Color1 to Color6 getters.

For edge cases: a button bound to a null Command stays enabled but does nothing. That is acceptable as a default, but the templates should hide buttons a page doesn't support. Tests should pin down that a plain base model returns null for each new command and false from the picture method. They should also check that BackColor follows Color3, that the back icon turns white exactly when the navigation bar colour equals Color1, and that the shadow colours fall back to black when their settings are empty.